The holidays calendar view misbehaves in several ways. Opening the page can race the initial data load triggered by the constructor. Switching to the year filter crashes when no year is selected. Toggling a user's detail row from the user selector expands it even when it is already expanded. Previous-year carry-over days expire incorrectly, for example only when both the current month and the current day exceed the policy limit. Single-day holiday ranges are detected wrongly and shown without the approved or requested label that multi-day ranges get. All of these should behave correctly and consistently.

Right now the constructor fires Change_Filter(TypeFilter) through Task.Run and throws the task away. ExecuteOnAppearingCommand then runs on its own. It may call LoadUsers and read state while that first filter load is still writing the same fields. I want to keep the task in a field and await it at the top of the appearing handler. That way the first load finishes before anything else touches the data. I'd rather do this than move the load out of the constructor, because other code may count on the filter being set up early. Awaiting a task that is already done costs nothing, so the later appearances are not affected.

In the year branch of the filter switch, the code calls YearsToSelect.ElementAt(SelectedYear) without any check. When the picker has no selection, SelectedYear is probably -1, and ElementAt then throws. The fix is to use that index only when it is zero or more. Otherwise the current selectedDate stays as it is, and the year range is still built from selectedDate.Year. That gives a sensible fallback instead of a crash.

In the handler that syncs selected users with Items, the code calls ExecuteMoreInfoCommand whenever item.IsVisible is true. That command seems to toggle the expanded state, so calling it for a row that is already visible collapses it again. I want the condition to be item.IsVisible != actd.IsVisible, so the command only runs when the two states differ. That keeps the toggle idempotent.

The carry-over expiry check appears in two places. Both use DateTime.Today.Month > policy.MaxMonthValid & DateTime.Today.Day > policy.MaxDayValid. That is wrong in two ways. In a month past the limit, an early day keeps the old days valid. In the limit month itself, the check never expires them at all. The correct test is a later month, or the same month with a day past MaxDayValid. I'm changing both copies so the approved and requested calculations agree.

In the loops that group consecutive holiday days, a gap is found when (act - ant).Days > 1. The closing range then has to be judged by where it ended, which is ant, and not by where the new run starts, which is act. The code currently checks (act - ini).Days == 0. Inside a gap branch that can never be true, because act lies at least two days past ant. So a one-day range always falls into the else branch. Switching the check to ant - ini fixes the detection. The single-day text should also carry AppResources.MyCalendarHolidaysPage_HolidaysApproved or MyCalendarHolidaysPage_HolidaysRequested in front of the date, like the range text probably does. I should confirm that the else branch uses the same prefix. The code after the loop that handles the last range may have the same bug and still needs a look.

Tests should cover several points. The date in the policy's limit month should cover the day before, on and after MaxDayValid, plus an early day in a later month. A single isolated holiday day should produce the labelled single-date string. The year filter with SelectedYear at -1 should not throw. Re-selecting an already visible user should not collapse the row. And the appearing command should wait for the initial load to finish.